The game prefab that GameScenes registers is incomplete. Its reward's coin and gem payout events call nothing, and its gem reward template is a plain collectible inside the library, not a prefab with a sprite and a gem label. Tests only get the real wiring through a separate store-side wrapper. Any caller of GameScenes.RegisterGamePrefab should get the fully wired prefab directly.

Today GameScenes.RegisterGamePrefab creates onAwardCoins, onAwardGems and onNewCard on the reward as empty UnityEvents. For the gem reward it adds an RCollectible child named "Gem Reward" under the collectibles transform, attaches an RGemCollectible with no gemText, and uses that as gemRewardTemplate. StoreScenes.RegisterGamePrefab fixes both afterwards. It adds persistent listeners to incrementCoins and incrementGems, and it swaps in a Host.Prefab "Gem Reward" that has a SpriteRenderer with the "Gem" sprite and a TextMeshPro "Gem Text" wired as gemText. So the real Inspector wiring lives in the wrong place, and anything that calls GameScenes directly gets a prefab that probably cannot pay out duplicates.

I'll move that wiring into GameScenes itself. The listeners go right where the events are created, and the Host.Prefab template replaces the in-library child rather than being built next to it. Keeping the old child would leave a stray "Gem Reward" object among the collectibles. Then the StoreScenes wrapper can go, and StoreTests calls GameScenes.RegisterGamePrefab instead. I should still check whether other callers of the wrapper exist. A test should confirm that a duplicate's payout raises the coin and gem counts, and that the gem reward shows its label text.